Some account tests hand-write steps that other code already covers. One replays the intro-video-to-Welcome sequence. Another waits on its own one-off check for the progress indicator to disappear. The tests should reuse the shared paths so they stay short and all break in the same way when the flow changes.

GetStartedPlaysTheMovieThenWelcome builds a bare App. It waits for State.IntroVideo, taps ButtonGetStarted and waits for State.Welcome, then checks the movie line in the output. That is just the standard route to Welcome, so I'll open the app with the ToWelcome helper and keep only the assertion on PlayFullScreenMovie. The test must still assert that exactly one output line mentions Movie-Android-rotated.mp4. In the HomeNet edit test, after app.Edit, the wait polls GameObject.Find("ProgressIndicator") == null with the label "the list". I'll replace it with app.UntilIdle(). I still need to confirm that UntilIdle covers the progress indicator going away, because the next step finds buttonToyPrefab(Clone) and presses it. The "the list" label is lost, so failure messages there will probably read differently.

App.Find repeats the lookup that Commands has. I'll make Commands.Find public with a doc comment and have App.Find call it, so the two cannot drift apart. In AccountRules, "consented + 0" adds nothing, and "consented" alone says the same.